The Firebase dependency classes in the Android project use throwaway or misleading local names. Examples are a `dictionary` that is immediately aliased to `item`, a `dictionary2`, loop variables called `i`, and `postDocument` inside training and match code. This makes the message-insert and read code harder to follow than it needs to be. I want these locals to say what they hold, such as the message being written or the training or match document. Behaviour must stay exactly the same: the same Firestore paths, the same field keys, and the same return values.

In this file, `Insert(training_preparations_comments, trainingMatchId, messageFirebase)` builds a `Dictionary<string, Java.Lang.Object>` named `dictionary` with the keys "authorID", "content" and "date". It then declares `var item = dictionary;` and passes `item` into `new HashMap(item)` in all eight branches. There are four values of `training_preparations_comments` ("Preparations", "Comments", "Training", "Post"), each written once for the root season tree and once for the `Academy/{Constants.Academy}` tree. The `item` alias adds nothing. It is the same reference under a vaguer name, and a reader has to check that it is not a copy. Further down, the read path does `var result = task.Result;` and then casts `result` to `QuerySnapshot` on the next line. That is another pointless intermediate.

No behaviour is broken here. The cost is readability, and the same pattern repeats across the sibling dependency classes. The private-chat insert has `dictionary`, `item` and `dictionary2`. The training code uses `postDocument` and `postDocRef` for training data and `i` as the document loop variable. The match insert calls its match payload `postDocument`. Those names look copy-pasted from the posts code, and they suggest the wrong entity.

My plan is to rename and nothing more. In this file the dictionary becomes `messageDocument`, which describes what is written to Firestore. I drop the `item` alias and pass `messageDocument` straight into each `new HashMap(...)`. In the read path I cast `task.Result` directly to `QuerySnapshot documents` and drop `result`. I considered a larger cleanup, for example collapsing the eight near-identical `Set` chains into a computed `DocumentReference`, since only the academy prefix and up to three path segments differ. But that changes structure in a file where each path string matters, and it is easy to get a segment wrong, such as "Messages" versus "Comments", or "Matches" versus "Trainings". So I keep the branches as they are and touch only the variable names.

There are few edge cases because nothing semantic moves. The `Set` calls stay un-awaited, so returning true still means only that the write was started, as the existing comment says. The unknown-type branches still `return false`. Removing the alias cannot change behaviour, because `item` and `dictionary` were the same object. Removing `result` cannot change behaviour either, because the cast applies to the same value.

Elsewhere, the private-chat class gets `messageDocument` and `chatDocument`. Its `string playerID, whichPlayer = "";` field declaration becomes `string otherPlayerField = "";`. I need to check every use of `playerID` and `whichPlayer` in that class and confirm that merging them into one field is correct. The training class gets `document` in place of `i`, `trainingDocument` in place of `postDocument` in `UpdatePresence`, `Update` and the `updateTraining` parameter, and `trainingReference` in place of `postDocRef`. The match class gets `matchDocument`. All of these are locals, parameters or private fields, so no public interface or caller outside these classes should be affected. I still need to build the project to confirm that no reference was missed.

To test this, I would write a message of each type, for both an empty and a non-empty `Constants.Academy`. The check is that each document lands at the same path with the same three keys and values as before, and that an unknown type still returns false. For the read path, a query should still produce the same list of messages. Matching regression checks on the training presence update and the match insert would confirm that the renames there kept the same field maps.